The runner tests do not check one-way platforms. On the "Barritas" level, a runner that jumps should land on the platform and stay there, and a downward swipe should make it drop through to the ground. I want this behavior pinned by a test so it can't quietly regress.

The suite already has fixtures for loading levels, clearing pickups, stepping time with Run, faking key input through Input.keysDown and keysHeld, and faking pointer drags with Pointer. Another test uses "Chocorrol" for the flyer. Nothing in the tests I'm working from covers a runner landing on a pass-through platform or leaving it by swiping down. I'm adding a test, not changing gameplay code. I load "Barritas" and call ClearPickups(0) so no pickup changes the jump. I run 2.6 seconds so the runner reaches the platform, then press and hold UpArrow for 1.4 seconds, and check that y is about 2.6 to one decimal.

Then I send a pointer press at (600, 500) and a release at (600, 300), run 0.3 seconds, and expect y near 0.5, which is probably ground height. A few things still need a look. I should confirm that a 500-to-300 drag counts as a downward swipe under the game's screen coordinates. I should confirm the timings line up with where the platform sits in the level. I should also check whether keys left in keysHeld affect the drop.